The store page and the upgrade page both count how many of the first ten bikes are unlocked, and both keep that count in a field called `Temp`. The name says nothing about what the value means, which makes the button-disabling logic hard to read. The count should carry a descriptive name in both places, and behaviour must stay exactly as it is.

In StorePage.Start, the `Temp` field is reset to zero. The code then loops over indices 0 to 9 of StoreManager.BikeUnlock and increments `Temp` for each PlayerPrefs string equal to "Unlock". If `Temp >= 10`, AllButtons[1] becomes non-interactable. The same check, combined with LEVELS_UNLOCK being at least 15, also disables AllButtons[1] and AllButtons[2]. UpgradePage.AssignLocks runs the same loop and hides UnlockAllBtn when its `Temp` reaches 10.

This is a pure rename, and I am choosing `UnlockedBikes` in both classes so the two places read the same. I considered pulling the counting loop into a shared helper, but that is a larger change than renaming, so I am leaving it alone. Each field is private, so the rename stays inside its class. The loop bounds, the comparisons against 10 and 15, and the button indices all stay as they are. A test only needs to confirm unchanged behaviour: with all ten bikes unlocked, the buttons are disabled or hidden, and with nine unlocked they are not.